When customer sync fails partway, after the customer tables have been emptied but before they are refilled, the "data damaged" marker still gets cleared. The app then treats a half-empty store as healthy and never knows it needs recovery. The damage marker should stay set unless both the customer and customer-branch tables were actually repopulated.

Right now the sync sets the damage flag with DbAccess.SetDataDamageAsync(true) and IsDataDamage = true. It then deletes SaleCustomerSync and refills it, and does the same for SaleCustomerBranch. The finally block clears the flag whenever IsDataDamage is true. So if an exception is thrown after the deletes, for example in the insert or network step, the finally still resets the flag. The comment claims the flag "stays set", but the code defeats that. The fix is a local boolean, declared before the try, that becomes true right after DataAccess.SaleCustomerBranch.InsertAsync succeeds. The finally then clears the flag only when both IsDataDamage and this local are true. I put it at that exact point because the in-memory DataManager refresh after it doesn't affect what is on disk.

I prefer this to moving the reset into the try. The finally keeps the cleanup in one place, and the local makes clear what it depends on. I also fix the comment. A test should throw during either insert and check that the persisted damage flag is still true, then run a full sync and check that it ends up false.